The helper that loads a family only when the document does not already have it is getting a new name across the shared Revit extensions. The title block placement command still calls it by its old name, so it stops building once that name goes. Placement should work exactly as before.

The command builds the path to "Title Block.rfa" under the Families/Annotations content folder. It calls document.GetOrLoadFamily with the name "Title Block", that path, true, and FamilyLoadOptionsRegistry.FamilyLoadOptions. It then takes the first symbol id of the family, relying on First() throwing if there are no types. The helper on RevitExtensions2 is being renamed to LoadFamilyIfNeeded, and the other title block caller is moving to that name too. Keeping the old name as an alias would leave two names for one operation, so I only retarget the call.

The extension-method form stays, and the arguments keep the same values and order, so loading behaviour should not change. A test should confirm two things. When the family is absent, the command loads it from the content folder and reaches placement with its first type. When it is already present, the existing family is used.